The story popup never appears. Calling NewStoryPopup only remembers the story and its callback. Nothing is put on screen, so the player never sees the lines. Any flow that waits on the completion callback stalls unless something else calls CloseStoryPopup.

Opening a story should show a popup with the current line's speaker and text, both localized, and a button that steps through the lines. Past the last line it should close and fire the callback when the caller asked for that. Otherwise it should stay on the last line until CloseStoryPopup is called. Tutorials and battle intros depend on this to move forward.

Right now both NewStoryPopup overloads just set m_Story and m_OnStoryComplete. The callback overload drops its hideBattleUI argument. The other overload drops both of its flags and sets the callback to null. CloseStoryPopup grabs the callback, clears both fields and invokes it. No GameObject is ever created, so there is nothing to read and nothing to press. The flow only completes if some other code calls CloseStoryPopup directly.

I'll send both overloads through one private opener, OpenStory, that takes the story, the callback and a closeOnEnd flag. The callback overload passes true, because its caller is waiting for completion. The other forwards its own closeOnEnd. The opener builds a "Story" child with an Image, "Speaker" and "Text" Text children, and a "Next" button whose label is TXT_UI_Generic_OKAY. It uses the NewChild helper the manager already uses for its other popups rather than a prefab. A closure shows the line at m_StoryLine, passing line.speaker and line.text through ScriptLocalization.Get. The button advances while m_StoryLine + 1 is less than the line count. Otherwise it calls CloseStoryPopup when closeOnEnd is set, and does nothing when it isn't, which leaves the last line up. The first line is shown only when lines is non-null and non-empty. With an empty array, the first press goes straight to the end branch. hideBattleUI is still not acted on here. That probably needs its own look.

Teardown lives in DestroyStory. OpenStory calls it first, so a new story replaces any open one instead of stacking. CloseStoryPopup calls it too. Destroy is deferred to the end of the frame, so I deactivate the object first. That way it disappears at once and can't catch a second click in the same frame. In CloseStoryPopup I destroy before invoking the callback. Because the fields are already cleared, a callback that opens the next story gets a fresh popup that isn't torn down right after. Nothing else has to change for callers; both public signatures stay as they are.

A test should check the following:
- Opening a story shows the first line's localized speaker and text.
- Each press advances exactly one line.
- At the last line with closeOnEnd, a press removes the popup and invokes the callback once.
- Without closeOnEnd, the popup stays on the last line until CloseStoryPopup, which then removes it.
- Opening a second story leaves only one Story child.
- A callback that opens another story ends up with that new popup visible.